The transfer code doesn't build, and its metadata lookup is unsafe in two ways. The download preview and the new transfer executor expect a remote metadata lookup and a helper that hex-encodes a name, but neither exists. The local metadata lookup hashes whole files by default, which makes cheap existence and size checks slow. On a case-insensitive disk or server, a name that differs only by letter case is silently treated as the requested entry. I want remote metadata comparable to local metadata, hashing only on request, and optional rejection of case-only mismatches.

Today `LocalMetadataAsync` takes a `hashContent` flag that defaults to true. A caller that only wants kind, size and modification time still gets a full SHA-256 read of the file unless it opts out. Meanwhile the download preview already calls `TransferSafety.RemoteMetadataAsync(remote, remotePath, ct)` and `TransferSafety.Hex(entry.Name)`, and the executor builds on the same helpers. Neither helper is in this class, so those callers can't compile. Remote metadata also needs to come out in the same `EntryMetadata` shape that `Same` compares.

I'm flipping the local default so hashing is opt-in, and renaming the flag to `computeHash` so the changed meaning is visible. The remote lookup gets the same parameter pair, which makes the two sides read alike. Flipping the default silently changes any existing call that relied on hashing. I still need to go through every `LocalMetadataAsync` caller. Any that pass `hashContent:` by name, or expect a hash from the default, must now pass `computeHash: true` explicitly.

The case problem is real on Windows and macOS. `File.GetAttributes` succeeds for "Report.txt" when the disk holds "report.txt", so a preview would call that a same-name conflict and could overwrite the other file. With `requireCaseExact`, I enumerate the parent directory using the file name as the search pattern and require an ordinal match on the returned name. The enumeration is case-insensitive on those systems, but the ordinal comparison afterwards is not. Wildcard characters in a name only widen the enumeration, and the ordinal filter still decides. The check runs before the directory branch, so it covers directories too. On the remote side, `StatAsync` returns the entry with its stored `Name`. I compare that to the last path segment; `LastIndexOf('/') + 1` yields 0 for a path with no slash, so the whole path is used.

For the remote lookup, I map `RemoteEntryKind` to `EntryKind` and throw for links and special files rather than guessing. Modification times get a one-second tolerance when present, and no tolerance or trust when absent. Hashing is attempted only for files. I prefer the server's `GetSha256Async`. When it returns null, I download to a scratch verification path with `CreateNew` and hash it through the local lookup with hashing on. The scratch file is deleted in a `finally` so a failed download doesn't leave it behind. The hash is upper-cased, because the local path produces `Convert.ToHexString` output and a lowercase server digest would otherwise never match. `Hex` is just UTF-8 bytes to hex, used to give unsupported remote names a stable placeholder.

`ResumeVerification` should also download its scratch file with `CreateNew` instead of `Create`, since a fresh verification path should never already exist. The preview's placeholder prefix moves to `.raltelio-unsupported-`.

Tests should pin down several behaviours:
- A default local call returns metadata without a hash.
- With `requireCaseExact`, a case-only local mismatch throws `IOException`, while an exact name passes.
- A remote stat whose name differs in case throws under the flag.
- Remote links and special files are rejected.
- A null server digest triggers a scratch download whose file is gone afterwards.
- Hashes from both paths compare equal under `Same` regardless of the server's letter case.